When a new background image is saved over an existing one, and the new JPEG is smaller than the old file, bytes from the old image stay at the end of the file. The saved background can then load wrong or show as corrupt. Each save should replace the stored background file completely, with nothing left from earlier images.

In both save paths the code checks whether InitBackgroudPath exists and writes a first copy if it does not. Then it always opens the file again with FileMode.Open and FileAccess.Write and calls SaveJpeg on a WriteableBitmap made from the bitmap. FileMode.Open puts the stream at offset zero but does not cut the file's length. So a shorter JPEG overwrites only the start of the file, and the tail of the older, larger image stays after it. FileMode.Create fixes this, because it truncates an existing file and creates the file if it is missing. Setting the stream length to zero after opening would also work, but Create states the intent in the open call itself.

I'll make the same change in both places and update the comment about the file being opened for writing. The first-save branch could probably be dropped now that Create handles a missing file. I'll leave it alone for now so the change stays small. A test should save a large image and then a smaller one, and check that the file's length equals the second JPEG's size.